Several public names on GamePublic are misspelled: bakeryFomula2, bakeryFomula, addtion_time, character_happyly_time, urlratting, showTitlePanle, getGoalInlevel, and probably caculatorStarInDay. They are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

This file builds the power panel. It fills the food upgrade tab from GamePublic.bakeryFomula2(), which returns the food list in the order of the upgrade grid. Once GamePublic's method becomes bakeryFormula2, this call site no longer compiles. So the one change here is the same rename of the call. The list and the tab setup stay as they are. I rename rather than add correctly spelled aliases that forward to the old names. Keeping both spellings would leave the typo searchable and would let new code pick either one.

The rename touches many files. Callers of the GamePublic members include FoodCourtController, PlayGameController, MyCharacterController, RattingDownloadObject and the doc comment in Constants. Other callers still need checking across the project. That includes anything that looks up these names by string, since the compiler will not catch those. RattingDownloadObject's own spelling is a class name and probably tied to a component reference, so I leave it alone. more_addtion_time_for_three_first_day also stays for now. A test only needs the project to build and the food tab to list the same items in the same order as before.